The scene timer setup and its elapsed handler wrap int arguments in explicit (object) casts before storing them with SetParamObject. These casts add noise and read as if they mattered. The calls should drop the redundant casts while storing exactly the same boxed values.

The setup stores 0 in parameter slot 2 of scenetimer as (object)0. The elapsed handler writes alarmCounter back the same way after incrementing it. If SetParamObject takes an object, which the cast implies, the compiler already boxes an int argument implicitly, so removing the cast changes nothing at runtime. The stored value stays a boxed Int32. That matters because the existing comment says scenetimer_Elapsed unboxes the slot with (int), and a boxed long or short would break that unbox. I'll keep the comment, since the boxing requirement still holds even though the cast no longer spells it out.

I should check that SetParamObject has no overload taking an int or a generic parameter. Either one would let the literal bind somewhere else and alter what gets stored. The same cleanup is going into the DorpDownPair initializers and the level-packing code elsewhere. A test should confirm that slot 2 reads back as an int of 0 after setup and then increases as alarmCounter increments.